Several edits leave the chapter's panel or a rule's undo step out of date. Changing a button trigger's fields in a rule does not refresh the panel, even though the button's label shows there. Renaming a variable or option does not refresh the panel either. After a rename elsewhere rewrites a rule, the next undo of an edit to that rule can bring back the old name. The panel also lets the user remove a button, but the button returns as long as its rule has that trigger. Each of these views should stay current.

Today `RuleViewModel` hands `Changed` to `Felder.Fuer` as the callback for the trigger fields. `Changed` notifies the model, saves the rules, records `_stand` and calls `Auffrischen`. Nothing on that path touches the panel. Only the `Ausloeser` setter, which swaps the whole trigger kind, calls `_seite.PanelNeu()`. So if the user edits a button's label, the chapter panel keeps showing the old text until something else rebuilds it. I'll give the trigger fields their own callback, `AusloeserGeaendert`, which runs `Changed` and then `PanelNeu`. I'm not putting `PanelNeu` inside `Changed` itself, because conditions and actions also go through `Changed` and do not affect the panel. Rebuilding the panel on every condition keystroke would be wasted work.

The undo issue comes from `_stand`. It is the serialized rule used as the "before" state when an editor reports a change only afterwards. Right now only `Changed` updates it. When a variable rename elsewhere rewrites the rule's JSON, probably followed by a call to `Auffrischen` to refresh Summary and Problems, `_stand` still holds the pre-rename text. An undo taken from there would restore the old name. I'll move the serialization into `Auffrischen`. `Changed` still ends in `Auffrischen`, so its behaviour is unchanged, and any rename path that refreshes the rule also resets the baseline. I still need to confirm that the rename code really reaches `Auffrischen` for each affected rule.

Other places need the same care. `MerkerBearbeiter`, after saving variables and rechecking rules, should also call `PanelNeu`, because renamed markers and options appear on the panel. In `PanelBearbeiter`, the remove command should be disabled for Button rows, since a button belongs to its rule's trigger and comes back when the rule is settled. In `PanelZeile`, the marker editor and the late-report path should also raise `Problems`, so the row's problem text stays current.

A test should cover three things. Editing a button trigger's label updates the panel row. Renaming a variable used by a rule and then undoing a later edit to that rule keeps the new name. The remove command reports it cannot run for a Button row but can for other kinds.